The blob shadow object gets a material, a position and a scale, but it draws nothing because it has no mesh. Characters should get a visible flat shadow under them: a unit-sized square lying in the ground plane, textured by the shadow material.

Right now the shadow is created lazily as a new GameObject named after the owner plus " Shadow". It gets a MeshRenderer with the shadowMaterial. Then it is positioned from a downward raycast and scaled by distance. But nothing ever gives it geometry, so the renderer has nothing to draw. I'll add a MeshFilter when the shadow object is created and assign it a quad. The quad has four vertices at ±0.5 on X and Z with Y at 0, which gives a bounds size of (1, 0, 1) so the existing localScale drives its footprint. It has UVs spanning 0 to 1 and two triangles wound to face up.

Every character shares identical geometry, so I'll keep a single static mesh built on first use instead of allocating one per shadow. It is a sharedMesh, so it must never be modified per instance. The test should check that the shadow's mesh bounds are (1, 0, 1) and that the triangle array has six indices.